Removing a cell that is not in a table cell collection still records an undo step for index -1, so undoing it later can fail or misplace a cell. Deserialized cell and row collections should also reliably start with an empty list before restored items are added.

Today Remove takes IndexOf(item) and passes it to AddRemoveUndoUnit without checking it, then returns items.Remove(item). For an item that is not in the list, that index is -1. The removal itself does nothing and returns false, but an undo unit is still pushed that would reinsert the cell at -1. I am adding a guard: when the index is negative, Remove returns false before touching the undo engine. The result for a missing item stays false, and only the stray undo unit goes away. Moving the check into the undo helper would hide this rule from Remove, so I keep it at the call site.

In the deserialization constructor, AddRange runs while Serializing is true. That path probably does not create items the way the other constructors do. I assign a fresh List<TableCellType> just before AddRange. The row collection gets the same assignment, and its comment changes because its null check in Add no longer covers this case. Tests should check two things. First, removing an absent cell returns false and adds no undo unit. Second, a serialize and deserialize round trip restores every cell, in order, with this collection as parent.